The sensor panels (PyroMini, FibreMini, ExTemp, CI5344_Digi, PyroMiniBus, PyroBus) have three problems in their live graphs and page handling. Graph points sometimes get timestamps that are not on a whole second. Each series holds one point fewer than a full day. Pages that the panel navigates away from keep their handles and timers alive. All panels should behave correctly and consistently.

Each panel's tick handler truncates the time with DateTime.Now.Ticks - (DateTime.Now.Ticks % TimeSpan.TicksPerSecond) and takes Kind from a third read of DateTime.Now. Those are separate clock reads, so a tick that straddles a second boundary can give an X value that is not a whole second, which the comments say the graph needs. I'll read Now.Ticks once, use integer divide-then-multiply, and set DateTimeKind.Local. The trim test pointcount >= MaxGraphPointCount starts removing on the 86400th add, so a series stays at 86399 points. With > it stays at 86400, which is 24 hours at the 1000 ms interval. The comments that cite 86399 need updating.

Pages that ChangePage takes off a panel are never disposed. I'll handle ControlRemoved and dispose the removed control. I still need to confirm that PageList never re-adds the same instance on back navigation, because that would put a disposed control back on screen. The same edits belong in all six panels. A test should check that after more than MaxGraphPointCount ticks each series holds exactly that many points, and that every X value has no sub-second part.